The test harness's click command only works on buttons. Some menu controls are toggles, and a script cannot flip them. When a name is wrong, it is also hard to find the right one, because the screen printout lists texts and panels but not what can be clicked. Clicking should also work on interactable toggles, flipping them. The printed screen should list the clickable names, using the same naming that click accepts.

Right now Click searches FindObjectsOfType<Button> for an interactable button whose own name, or "parent/name", matches the argument. It then invokes onClick and advances a frame. A Toggle is a Selectable but not a Button, so it never matches, and the caller gets "no active button". PrintScreen prints every active text and then the panels whose names end in "Panel". Nothing tells a script writer which names Click would accept.

I'll search Selectables instead and keep the ones that are a Button or a Toggle and are interactable. I'll put that filter in one helper so that Click and PrintScreen can't drift apart. The parent-qualified name goes into a second helper; it falls back to the plain name when there is no parent. For a toggle, Click flips isOn, which fires its onValueChanged the same way a user tap would. A button still gets onClick.Invoke(). The cast is safe only because the filter admits nothing but those two types. Matching any Selectable type instead would pull in sliders and dropdowns, which a click can't sensibly drive.

In the printout, a name stays bare unless more than one clickable shares it; only then is it shown as parent/name. That way every printed entry is something Click can take. There is one edge case: two clickables with both the same name and the same parent are still ambiguous, and FirstOrDefault picks one of them. A test should click a toggle by name and check that its state changed. It should also check that the buttons line lists duplicated names in their qualified form.